The scripted walkthrough (the Program class with its table of named scene routines) stops at the dryer: its final step clicks "Next", but the dress-up scene has no routine. That leaves choosing clothes, the default hair, the top menu and the end screen unexercised. The walkthrough should continue into dress-up, report what the player sees at each step, and finish by leaving through Home.

The Program class keeps a dictionary from scene name to a static routine: MainMenu and the others up through BathingScene, WashingScene and DryerScene. Each routine drives the scene through Host.Click, Host.Find and Host.Say. DryerScene finishes by clicking "Next", which probably leads into the dress-up scene. Nothing is registered for that name, so the run has nothing to do once it gets there. The scene setup now builds DressUpScene with nine options, items panels, "Hairs", "Tail", "Next", a top "Menu", an end panel and a "Flash" layer. So I register a DressUpScene routine in the table.

I don't step through all nine options. I take option 1 and option 5. For each, I open it, say whether "Items Panel n" is shown, pick Choice 2, then report the item sprite name, whether the default hairs are still shown, and whether Next has appeared. The tests suggest option 3 hides nothing but options 1 and 2 hide the hairs, so the output should show that difference. After that I click "Menu" twice to open and close it, press Next, and report the end panel, options panel and flash. I wait 10 frames and check that the flash is gone. I end with Home, since the tests expect that to return to MainMenu.